The wait-handling code in GameFlowController is harder to read than it needs to be because of two unhelpful names. The public delegate that is polled each frame while the action list is paused is called delegateFoo, a placeholder that says nothing about its role. The local holding typeof(GameLevels) is called levelMethod, though it holds a type and not a method. I want both renamed so they describe what they hold, with no change in behaviour, so the pause/resume flow and the level-loading reflection read correctly at a glance.

Right now GameFlowController runs a list of actions. Each SetWaitFor method (kill-all, time, click, NPC move, select tower) sets isActionPaused to true and assigns one of the Waiting methods to the public field delegateFoo. While paused, the update path calls delegateFoo() every frame, and the documentation says the delegate clears isActionPaused once its condition is met. The name delegateFoo hides all of that. When loading a level, the code stores typeof(GameLevels) in a variable called levelMethod and then calls GetMethod(lName) on it. That name reads as if it already were the method, which is misleading.

I'm renaming delegateFoo to waitCondition, because the field holds the condition being polled. levelMethod becomes levelsType, because it is the GameLevels type that gets searched for the method. I considered leaving the field alone and only improving the summary comment, but the name appears at every call site, and a comment on the declaration doesn't help anyone reading those. Both renames are purely mechanical. Every assignment in the five SetWaitFor methods, the single invocation in the paused branch, and the GetMethod call all have to switch together. Logic, ordering and the Delegate_WaitForAction type stay the same.

The risk is that delegateFoo is public. Other scripts that read or assign it would stop compiling, and that still needs a search across the project. Because this is a MonoBehaviour, a public field is also serialized, so I should also check scenes and prefabs. The field holds a delegate, which Unity probably doesn't serialize, so I don't expect lost inspector data, but it's worth confirming. No new tests are needed beyond making sure the project compiles and a level still loads and advances through its wait conditions as before.